During the tutorial, tower build buttons that the current step does not ask for are meant to stay dimmed and unusable. Right now they become clickable again whenever the tower is not on the mini-game's blocked list, so players can build the wrong tower and drift off the tutorial path. Tutorial-disabled buttons should stay disabled.

In Configure, the tutorial branch runs first. For a tower type the current step does not want, it disables the button, calls UpdateColor(false, true), starts the UpdateButtonForTutorial coroutine and sets isDimmed. After that, the blocked-towers check against MiniGameManager's blockedTowersToBuild runs with no condition. Its else branch sets button.isEnabled back to true and recolours the button, so every unblocked tower is re-enabled no matter what the tutorial decided. The existing comment even says so. The last writer wins, and that writer ignores the tutorial.

I will keep a local flag that is set where the tutorial dims the button. In the unblocked branch I only re-enable and recolour when the flag is not set. lockedIcon is still hidden, because the tower is not locked, only held by the tutorial. Blocked towers stay disabled and show the lock either way. I could have swapped the order of the two blocks, but then the tutorial branch would have to know about locking, and the blocked path would change too. Whether the coroutine later re-enables the button still needs a look. A test should cover an unblocked, non-current tower during the tutorial and check that it stays disabled. Once the tutorial is done, the same tower should be enabled.